The painter's private previousUV is currently read by reflection in two places: the console driver's "state" command and a helper in JobTests. Each copy repeats the field name and binding flags. Tests and tools should read the last stroke point from the World harness in one consistent way.

Right now the console loop builds a Vector2 by calling typeof(QuadPainterGPU).GetField("previousUV", ...) on world.Painter to print it in its "state" output. JobTests has its own static PreviousUV(World) helper that does the same lookup, with fully qualified BindingFlags. The field is private to the game, so reflection is the only way in. Two copies means that if the field is renamed, two places break separately.

World already exposes Painter, Input and Focus, so I'll put a read-only PreviousUV property there. It will do the lookup against Painter with NonPublic | Instance, which means World needs System.Reflection. The console driver can then drop its using and print world.PreviousUV. The test helper goes away, and its assertions read world.PreviousUV.x. Behaviour shouldn't change: the existing checks, -1 with no stroke and Outside.x / 1920 after a press, still cover it.